When a replica VM already has a stored failover_id and a production failover job runs again, the rerun does not audit from that VM's recovery point. The stored value is a backup id, but it is passed on as if it were a snapshot id. A production rerun should find the replica point that matches the stored backup and start the VM from that point's snapshot.

In the replica branch of the management code, a test run, or a production run with no failover_id, takes the newest replica point from GetUEB.GetLastReplica. It then stores last_rp.backup_id in vm.failover_id. A production rerun that already has a failover_id goes to the else branch, which assigns that value straight to replica_snap_id. That mixes up two id spaces: the field holds a backup_id, while the consumer expects a snap_id. So the rerun either points at the wrong snapshot or fails. I want to keep the rule that production keeps its existing failover_id, and I don't want to change what gets stored, because the backup_id is what identifies the point. So I'll translate the id instead. I'll look in replica.recovery_points for the entry whose backup_id string equals vm.failover_id and use its snap_id. If nothing matches, FirstOrDefault with a null-conditional gives null, and the existing replica_snap_id == null handling takes over. I need to check that recovery_points is populated for this replica object. I'll also update both comments so they no longer describe the old behaviour.

For the test, the fixture VM builder needs a failover argument. Then I'll add job 114 with one REPLICA VM whose failover_id is "401". The test should check that a production failover run of 114 passes the session and that the StartIr step for replica1144 passes.